The "never drawn" status item is written as a bare (IconProvider.StatusItem)99 cast in several places, both in the status-bar checkbox handling and in the item-check override. Every place should refer to one named sentinel. That keeps the meaning clear and stops the copies from drifting apart.

Right now the ItemCheck handling that builds lstStatusBarIconItem skips any item equal to (IconProvider.StatusItem)99. It does this both for the changed item and for itemCheckedStatus. The override ap_clbStatusItem_ItemCheck in the other class also switches on the same magic cast so that such entries stay unchecked. IconProvider already defines NoItem as (StatusItem)99, but it is private, and that is why callers repeat the literal. The cleanest fix is to make NoItem public and compare against IconProvider.NoItem everywhere. I prefer that to adding yet another local constant in each consumer, because the sentinel's value then lives in exactly one place.

A public const of an enum type is still a constant expression, so it can serve as a switch case label. I also drop the redundant tmpPendingStatusItem copy there. Behaviour should not change, since the value stays 99. A test should confirm two things: an item that maps to NoItem never lands in lstStatusBarIconItem, and checking it is forced back to Unchecked. Other code that uses the raw 99 probably needs a look too.